Tidy up a few spots in the CLI's interactive loop and directory-listing code where a temporary variable is declared only to be read once on the next line. The intent is a small readability cleanup with no change in behaviour: slash commands, the workspace listing and the second directory listing should work exactly as they do now.

In the main input loop, a slash line goes to HandleSlashCommand. Its result is stored in a local `handled`, which is only checked to `continue`. In two listing paths, the result of Directory.GetFileSystemEntries(currentDir) goes into a local `entries` array whose only use is the foreach that follows. None of these locals is reused. Folding the call straight into the `if` and the `foreach` reads more directly. It is the same call, evaluated once, in the same place. I'm keeping the rest as it is. The comment saying every path in HandleSlashCommand returns true stays. So do the try/catch around the first listing, the isDir check and the size formatting.

No edge cases change. Enumeration is still the same eager array, and any I/O exception from GetFileSystemEntries is raised at the same point inside the same try. No other code depends on these locals. For tests, I'd pin three things: a slash command is never also run through ExecuteAutonomousTask, and both listings print the same entries, in the same order and format, as before.